This file's references to `Labels` no longer compile cleanly. The name appears to be ambiguous between the UI constants and another type with the same name from the imported namespaces. Every use here should resolve to the UI constants `Labels` so the UI project builds again and the text it shows stays the same.

The file imports `DALVINOR.Inbox.Mobile.UI.Constants` alongside several Infrastructure namespaces, including `OfflineDataSync` and `OfflineDataSync.Models`. The bare name `Labels` probably now matches a type in more than one of these, so the compiler can't choose between them. Removing one of the conflicting imports isn't workable, because the file still needs other types from each namespace. I could fully qualify every `Labels` use instead, but that touches many call sites for no gain.

A using alias pointing `Labels` at `DALVINOR.Inbox.Mobile.UI.Constants.Labels` settles it in one line, since an alias takes precedence over types brought in by namespace imports. NotificationListViewModel gets the same alias for the same reason, and other view models importing both namespaces probably need a look. To check it, the project must compile without ambiguity errors, and the strings the page displays should be unchanged.